The public members of the Card class have one-letter names. There is a field N for face up, a static Overlay c, a property q that returns the face bitmap, a colour lookup B that takes an enum A, and an Overlay field d. Call sites such as card.N = true or Card.B( Card.A.Text ) tell a reader nothing. These members should have descriptive names so the painting and game code reads plainly. Behaviour must stay exactly the same.

Card exposes its state and helpers under opaque names. N holds whether the card lies face up. The static c is an Overlay whose ImageAttributes d carries a colour matrix with Matrix33 set to 0.85f, for drawing a card over a stack. q builds a new face bitmap that the caller must dispose. B maps a table part to a colour: Text is White, Border Gainsboro, Counter Yellow, Highlight Khaki, Table RGB(0, 90, 0), and anything else LightSalmon. The nested enum A lists those parts. The doc comments already say what each member means, so the names can follow them: FaceUp, StackOverlay, Face, ColorOf, Part and Attributes. I am only renaming. The switch cases, the colour values, the 0.85f matrix and the internal Overlay constructor all stay as they are, including the default branch that Negative probably falls into.

The renames are public, so every caller has to move with them in the same step. CardGameBase sets and reads card.N. Solitaire and HandRenderer call Card.B( Card.A.... ). Whatever draws stacked cards uses c.d and q, and I still need to find those sites. I am renaming their one-letter helpers alongside (MoveIn, Location, DrawText, SuitSign, CreateButton, DrawResult), which keeps the churn in one place. The compiler will catch any reference I miss. A check that ColorOf returns the same colour for each Part, and that face-up toggling still paints correctly, pins the behaviour down.